The state-mapping enums in the battle FSM code spell out redundant integer casts and long fully qualified names on every member initializer, which makes them noisy and inconsistent across files. They should read cleanly, with every member keeping exactly the same numeric value.

Today every member of StateId takes its value from StateID through an explicit (int) cast, for example Round_Start from StateID.RoundStartState and Battle_Over from StateID.OverState. The same pattern repeats in BattleFSM, TransType, StageState and the actor enums. I want bare StateID references instead. This only compiles if the StateID members are plain integer constants. If they were members of a different enum, C# would refuse the implicit conversion. So I need to confirm how StateID, CoBattleStateID and the actor FSM StateID are declared, and adjust them if necessary, rather than assume it. I prefer this to keeping the casts, because the casts hide that the values are already ints and invite drift between files.

The values must not move, because code like Transition(TransType) converts these enums back to int and compares them against state IDs. A test should check that each member of these enums, including aliases such as TT_ROUND_BUILD and TT_ROUND_NEXT both mapping to RoundBuildState, still equals its source constant numerically.